When the storage index file is damaged and cannot be read, the next save quietly replaces it with a fresh, nearly empty index, so every entry it held is lost for good. A damaged index should stay on disk untouched, so its entries can still be recovered.

At present LoadIndex catches any read or parse failure, logs that it is creating a new index, and returns a new StorageIndex. Callers then treat this as the real state, and whoever saves next writes that empty index over the damaged file. The fallback itself is the cause of the loss. Guarding each save separately would be fragile, so I would rather have LoadIndex log the error and rethrow. Every path that loads the index and then saves it will then stop before writing.

Some callers should keep degrading gently. GetStartView reports "no start view" for a half-filled record, so an unreadable index should also give null there, not an exception. I will wrap its load in a catch. The other callers of LoadIndex still need a look, to check how each one surfaces the exception. The test damages index.json by stripping the closing braces at its end, sends SetStartView, and asserts the file text read back equals the damaged text.